In the Socket class, two places hide the drug button with a named argument, `SetActive(value: false)`. Every other call reads as a plain positional argument. This is a small cleanup for consistency and readability, and it should not change behaviour in any way.

When a socket resets to its closed or NONE state, it sets the close animation (and the on/off animations in the first branch), hides `drugButton.gameObject`, removes the tool callback, and clears `flown`. It does this in two branches. Both hide the button with `SetActive(value: false)`. The `value:` label adds nothing because the method takes a single bool. It also stands out against the usual positional style and probably trips linters or style rules. I'll use the plain positional `SetActive(false)` in both branches.

The generated call is the same either way, so there is no runtime effect and nothing new for a test to check. The remaining step is to search the wider project for other `value:` calls to `SetActive` and apply the same cleanup there too.